The progress message sent while saving all front pages ("모든 1면 지면 저장 중...") passes its MSG_FILE_SAVE_PDF id with a type that does not match the Util.SendMessage call this site needs. The build should accept it, and the receiving window should keep getting the same progress text.

Inside the loop over front pages, each iteration builds strChangeText with the nPageCnt/nAllCnt counter. It then calls Util.SendMessage with send_param, the message id cast to uint, a StringToHGlobalUni copy of the text and IntPtr.Zero. The cast probably does not fit the Util.SendMessage signature or overload meant here. Since uint does not convert implicitly to int, the call either fails to compile or binds to a different overload than intended. I still need to check Util's declarations to confirm which one applies.

The fix is to cast the enum to int and leave the other arguments alone, so the numeric id stays the same. Another site that sends the re-collection message now names (uint)UserWindowsMessages.MSG_FILE_SAVE_PDF instead of the bare 1028u literal, so the two call shapes differ on purpose. Whether each HGlobal copy gets freed by the receiver still needs a look. A test should confirm the build succeeds and that the window receives the progress text with the expected counts.